The Ready For Testing page carries a public book list that no code fills or reads. It is dead weight and suggests the page holds downloaded books when it does not. Remove it without changing how the page behaves.

The page declares a private bookInfo field of ObservableCollection&lt;BookInfo&gt;, exposed through a plain BookInfo property with a getter and setter. Nothing on this page assigns or binds it. The search result page has the same unused pair, so I'm removing it there too. The library page is different: it still keeps its own BookInfo collection, so I leave that one alone. I'm deleting the field and property rather than documenting or wiring them up, because no page supplies data for them.

The page also needs the NorveLix.Interfaces namespace, probably for the playlist creator values it compares against. So I'm adding that using directive. Before deleting, I still need to search the XAML and any other callers for BookInfo bindings on this page. A binding by name would fail silently at runtime rather than at compile time. No test is needed beyond a clean build and opening the page, which should behave as it does now.